The named-argument calls to FCLComm.SetModelGroupCtlInfo in this file no longer match the method. Its optional parameters now go by shorter names, so the setPosition and zoomThick labels here probably fail to compile. These call sites need updating to the new names. Placing or resizing a model group should behave exactly as before.

When a drag hit lands on a model group, this code works out a local position. It takes the group's GetLocalPositon() and adds the hit point's x offset along the group's right axis, expressed in mgc2's space. It then passes that position to SetModelGroupCtlInfo through the setPosition label. For component types such as 酒杯 and 食盐存放架_底角柜, it copies mgc2.zoomThick through the zoomThick label. The method's parameters are being renamed to pos and thick, so these labels need to follow. The values and the order of the calls stay as they are.

I could pass the arguments by position instead. But the method probably has several optional parameters, and labels make sure each value lands in the right slot. So I keep named arguments and only change the names. Other callers of SetModelGroupCtlInfo elsewhere in the project probably still need a look. A test should check that a drag still places the group at the clicked x offset, and that the listed component types still take on mgc2's thickness.